When a customer-name search in a precinct turns up fewer than five house matches, the top-up rows for customers found only by name carry a made-up house. That house is whichever one has an ID equal to the precinct ID. These rows should instead show clearly that no house is attached, so users are not pointed to the wrong house.

The first query joins houses to tenants. If it returns null or fewer than 5 rows, a second query fills the gap with customers in the precinct whose CustomerName matches @Keyword. That second query joins CRM_HouseInfo to Wygl_Tenement_CustomerInfo on hi.ID = ci.PrecinctID. The condition compares a house ID with a precinct ID, so HouseID and HouseName come from some unrelated house row, or the row drops out when no house has that ID. I could look for a real link between customer and house, but the first query already covers customers who have houses. The top-up is for name-only matches, so I drop CRM_HouseInfo from it and return 0 AS HouseID and '' AS HouseName as a marker for "no house".

The LEFT JOIN to IndividualInfo for MobilePhone stays as it is. Callers that read HouseID probably need a check to make sure they treat 0 as "no house" and don't try to open it. A test should check that the top-up SQL selects 0 AS HouseID and '' AS HouseName and no longer contains hi.ID=ci.PrecinctID.